Loading a channel cache currently makes every caller pass a second argument that the method never uses, and the parameter does not even accept null. New tests and other callers should be able to load an account's cached catalog by id alone. Make that second argument optional and nullable, and keep the loading behaviour exactly as it is.

LoadChannelCache in ConfigStore takes an id and an object named unused. Under the Gate lock it resolves CacheFile(id) and returns an empty list if the file is missing. Otherwise it reads the file through Read with CachePurpose and the 128 MiB limit, checks for the two gzip magic bytes to decide whether to decompress, deserializes a List<Channel>, and zeroes the buffer in the finally block. The second parameter plays no part in any of this. Because it is a non-nullable object with no default, every caller has to invent a dummy value, and passing null raises a nullable warning.

I want to keep the parameter rather than delete it. Deleting it would break existing call sites, which probably still pass something. So I'll change it to object? with a default of null. Old call sites still compile, and new ones can pass just the id. The body stays the same: same lock, same size limit, same gzip detection, same InvalidDataException on a null result, same zeroing of the buffer. I still need to check whether an existing overload taking only a string would now clash with this one. A test should cover three things: calling the method with only an id returns an empty list when no cache file exists, it round-trips a saved cache, and it still reads an uncompressed cache.